The 2D construction view control no longer builds against the current core view and document libraries. Several core signatures have changed: the top-view manager, the document constructor, the dialog-defaults event args and the view map's mouse-up handler. The view interface may also now expect writable active-foil and view-map members. The control should compile again and behave as it did before. It should still create its dummy view and default storey, initialise the view map extents the same way, and forward mouse releases to PreviewMouseUp subscribers. Other dialogs and tools depend on it.

At present the control builds its view manager with `new ViewManTopView(document)` in two places. It creates a fresh document with `new Document(true)`. When the non-interactive `props.ReadDefaults(...)` call fails, it falls back to a `CyDialogDefaultsEventArgs(props)` built from one argument. It exposes `ActiveFoil` and `ViewMap` as read-only, calls `InitViewMap` through the `ViewMap` property, and passes mouse-up straight to `viewMap.OnMouseUp(sender, e)`. None of these calls matches the core API any more.

The other call sites I am fixing point to a broad signature change in the core. `RemoveRepresentation` takes an extra argument. `Sweep` takes plain integers. `ViewManRemove` has a renamed parameter. For the new trailing parameters on `ViewManTopView` and `OnMouseUp`, I pass `null`. That is probably the neutral value that keeps the old behaviour, but I still need to check what each parameter controls before relying on it. `Document(true)` becomes the parameterless constructor. I should confirm that the default now matches what the old `true` requested.

The dialog-defaults fallback is the subtle part. The comment says the second form is used only when the first read, the one built with `false`, reports failure. The old one-argument form therefore almost certainly meant `true`, so I make that explicit and do not drop the fallback. If the core now defaults differently, collapsing to a single call would quietly change which defaults a new storey gets.

The view interface probably now wants setters. `ActiveFoil` gets a setter that forwards to `viewMap.ActiveFoil`, while the getter still reads `viewMap.ViewFoil`. I need to check that those two refer to the same foil, or a round trip will surprise callers. The `ViewMap` setter takes an `IViewMap` and stores it with an `as ViewMap2D` cast. If a caller passes any other map type, the field becomes null, and later calls such as `InitViewMap` or `OnMouseUp` would throw. Because the property is typed as the interface, I call `InitViewMap` on the concrete field rather than through the property. That keeps the call off whatever the interface does or does not expose. The three extent cases, section line, the fallback cube and the flat plan, keep their current values.

A test should construct the control both with a supplied document and with a new one. It should check that a default storey is created with its default name and that `PreviewMouseUp` still fires after the view map handles the release. It should also check that `InitViewMap` still uses the section line when one exists. Finally, it should pin down that setting `ViewMap` to a `ViewMap2D` round-trips, and record what happens when a different map type is assigned.